The GameManagerScript code is hard to read in several places. The achievement manager field is misspelled as `achievmentManager`, and the title-setting method is misspelled as `setTitile`. The gradient colour local is spelled `gredientColor`. The loading-colour locals are named `b`, `l1` and `l2`, which say nothing about what they hold, and the swap uses a bare `temp`. Similar misspellings and vague names turn up across the tile, player and level scripts. I want these identifiers spelled correctly and named for what they hold, with no change to behaviour. That makes the code easier to search and to maintain.

Today the script keeps a private `AchievementManagerScript achievmentManager`, fetches it with `GetComponent` in the setup near the instance assignment, and calls `openAchievement` on it when a new book is unlocked. The private method `setTitile` is called from the `isNext` branch when the player neither unlocks a new book nor moves to the next one. A comment above `updateCurrentLevel` also mentions `setTitile` by name, so that comment has to follow the rename or it will point at something that no longer exists.

In the transition setup, three theme colours are read by the keys "loadingBG", "loadingText1" and "loadingText2" into `b`, `l1` and `l2`. Those locals then colour the main panel, the title, the level text and the loading image and its child. Naming them after their keys makes it clear which colour goes where. The title-colour swap in the congratulations layout works the same way: `temp` holds the title's colour before the title and level text trade colours, so `titleColor` is the honest name for it.

`gredientColor` is the local used to tint the gradient plane and the pause panel, and renaming it to `gradientColor` is purely cosmetic. The theme key string "game_gredient" is a different matter. It is a lookup key into theme data, probably defined elsewhere, so I leave that string spelled as it is. Changing the key would alter which colour is fetched, or break the lookup outright. The same caution applies to the "loadingBG" and similar keys. The existing behaviour of overwriting the theme colour with black at alpha 0.71 stays exactly as it is, because this work is naming only.

Every renamed identifier here is private or local, so no caller outside this class can depend on those names. I still need to grep for `setTitile` and `achievmentManager` to make sure nothing reaches them by string, for example through `SendMessage` or `Invoke`. If something does, the rename would break silently at runtime instead of failing at compile time. That check matters most for `setTitile`, since Unity code sometimes invokes methods by name. Public serialized fields would lose their inspector values if renamed, but none of the fields I touch in this file are public.

The same cleanup runs through the other scripts. `TileUtility` gets `label` in place of `a`, and `movingSprite` in place of `part1` and `part2`. `PlayerUtility` gets `colliderWidth`, plus `xDiff` and `yDiff`, and the throwaway `pla` local is inlined. `LevelManager` gets `isLevelAlreadyCreated`, `tileObject`, and a `FeedTileDetail` parameter renamed to `tile`. Doing all of this in one pass keeps the naming consistent across the project instead of fixing one file and leaving the same misspelling pattern elsewhere.

No logic changes, so a test only needs to pin down that behaviour is identical. The project should compile, and a playthrough should show the loading screen with the same theme colours and the swapped congratulations colours. Finishing a book should still open the matching achievement, and the gradient should still fade to black at 0.71 alpha. Any existing play-mode tests should pass unchanged, and a final search should find no leftover references to the old names.